The battle code keeps a per-action target list and count on the game state, but nothing fills it. Choosing whom an action hits, picking a replacement when the chosen battler has fallen (or must be skipped while confused), rolling whether a normal attack lands or crits, choosing the weapon-dependent hit effect, and asking whether equipment widens a normal attack to a row, a column or the whole side are all missing. Defend, auto-skill selection and the target-name display depend on that list, so battles cannot resolve actions properly until this behaviour exists.

The state object already carries `btl_tag_set_tbl` and `tag_set_idx_max`, and the neighbouring code that is being written alongside this expects them to hold the current action's targets. Defend puts the actor itself in the list, the name display walks the list up to the count, and the auto-skill chooser wants a way to give a chosen skill its targets. This part of the class ends after the loop that clears `btl_req_wait_time`, and nothing here writes the list. So the first thing I need is a reset that puts -1 in every slot and sets the count to 0, plus an add that ignores an index outside `btl_chr_max`, an index already listed, and a full table. Dead battlers have to stay addable, because revive effects aim at them.

For skills, the side comes from the tag index alone: players run from 0 to `btl_ply_max`-1 and enemies from `btl_ply_max` to `btl_chr_max`. Type 2 means the actor, so it takes `btl_act_que_tbl[0]` and ignores tag. Otherwise tag always goes first, and widened ranges add only living members of the same side. For a row (type 7) I compare `btl_chr_pos`. For a column (type 10) I reuse the `(area-5)%3` test that gameSystem.39.cs uses, rather than writing a second rule that could drift from it. Types 1, 3, 8, 11, 12, 13 and 15 take the whole side, and every other type is tag alone. Putting all of this through the one add routine gives me deduplication and the capacity limit without extra work.

Retargeting scans the same side forward from tag and wraps around. If tag falls outside its side's range, the scan starts from offset 0. If the side is empty, or nobody qualifies, tag is returned unchanged so the caller still has something. Mode 1 (confusion) also skips enemies with flag bit 17 and allies with bits 24 or 19.

The hit roll misses at once when the target is dead or out of range. Otherwise each side's speed is raised by its `btl_chr_add_agl` percent, and the chance is 95 plus half the speed difference. A guarding target (bit 18, the bit defend sets) lowers a normal attack's chance by 10, and the result is kept within 20..100. A normal attack that lands then has a 1 in 32 chance (`srnd % 32 == 0`) of being critical, which sets both `nor_atk_cri_flg[tag]` and `atk_critical_flg`. The outcome goes into `attack_hit_flg`, the same way the status-infliction helper reports its result.

The hit effect follows the effect request's conventions: the owner is 1-based, so I take tag_no and subtract 1 for array access. Each earlier shown target delays this one by 6 frames. A player's effect number comes from the type of the weapon held by the character in `scr_hensu[269 + act]`, mapped through a small table of slash, blunt and pierce effects. An enemy, or an unknown weapon type, gets effect 0. For equipment widening, kind 0/1/2 maps to kouka 191/190/192 and the value is whatever `soubi_kouka_chk` returns. Enemies, and any kind outside 0..2, return 0 because enemies carry no equipment.

Tests should cover several behaviours. Adding the same battler twice must leave the count at 1, and a full table must not grow. Row and column selection must skip dead members while still listing tag first. Type 2 must target the actor whatever tag is. Retargeting must wrap past the end of the side, honour the confusion skips, and return tag when nobody is left. The hit chance must stay clamped at 20 and 100, and the guard penalty must apply only when kind is 0.